When UpdatePLANByType receives a contract plan line again under its existing GLIDE_NO, the resend should replace that line rather than drop it. The stored CURR_PLAN_SUM should become the new value. The new EXCEPT_SUM should take the place of the earlier one in the project plan account and the expected-cost flow, not be added on top of it. Otherwise totals drift and lines disappear.

In the BLL method behind UpdatePLANByType, a TYPE "1" (add) line, and the other branch, builds a new PLANEntity that keeps the caller's GLIDE_NO. The comment I'm adding says the old row for that number has already been deleted further up. So reusing the original GLIDE_NO for the insert probably clashes with or masks the deleted row, and the resent line ends up lost. The EXPECT_FLOWEntity also starts as null, so the existing expected-flow record for that plan line is never found. I think that is why the new EXCEPT_SUM gets applied as if it were fresh instead of replacing the earlier amount.

My fix is to look up the existing flow with expdal.GetEXPECT_FLOWByPID using PRO_PLAN_ID, the cost plan's OBJ_ID and GLIDE_NO, and take FirstOrDefault. Then I insert the plan row with GLIDE_NO = 0 in both branches so it gets a new number. I still need to confirm that the later logic handles a null lookup. The test resends lines[0]'s GLIDE_NO with CURR_PLAN_SUM 300 and EXCEPT_SUM 80. It should check that exactly one live source_flag '0' row holds 300, and that the account shows planned − 80 and 80 rather than a cumulative 130.